When a breakable prop such as a wooden crate is hit until its hit points land on exactly zero, another hit still counts. The crate can then break a second time and drop extra boards. A crate should break into its boards once, however many more hits arrive.

The early-out in Hittable only ignores damage when hitPoints is below zero. The comment says outright that exactly zero still passes. But a hit that brings an object to zero already starts its dying. So a follow-up hit on a zero-point crate goes through the damage path again, probably reaching the break or death handling a second time and spawning another set of wood boards. Overkill damage goes negative and is stopped, which is why the bug only shows when the damage lands exactly on zero. The fix is to treat zero the same as negative, so the guard becomes "at or below zero" and the comment is updated to match. Patching the break-and-spawn code to remember that it already ran would only cover crates, not other Hittables in the same state.

For the test I spawn a prop_crate_wood in front of the player and count the item_wood_board objects before hitting it. I then hit it three times with 15 blunt damage, which is meant to land exactly on zero with a hit to spare. The test should assert that the board count rises by exactly two, so one break, and not by a multiple of that.